The XML doc comments on the Sim enums keep citing sections of design documents, such as "Balance.md §2.11" and "directives.md §16.2". Those section numbers get out of date as the documents are edited. They also mean nothing to anyone reading the code without those documents at hand. The wanted result is that the FacetId summaries, and the matching summaries on the other Sim enums, describe the behaviour in their own words and carry no document or section citations.

Each of the FacetId members from UndyingFlame to EyeOfTheStorm has a summary that ends in "(Balance.md §2.11)". UndyingFlame, Polarity, FireDance, SharpEdge, ImbueFrost, Lifeline, ScatteringBeam, Seeking and EyeOfTheStorm all do. The descriptive text before the citation already says what each facet is. Examples are the "hit bonus against any status" for SharpEdge and "the backtracking, leader-seeking, line-piercing shot" for Seeking. So the citation adds only a pointer into a document whose numbering can drift. The same pattern appears in the other Sim enums, among them ControlEffect, PushRule, BotTheme, EnemyModifier and EnemyKind, which cite §2.3, §2.6, §3.4, §12.5e, directives.md §16.2 and others.

I am going to delete the parenthetical citations and leave the prose as it is. I could instead replace them with links or some stable anchor, but the code should stand on its own. Multi-line summaries such as FireDance, SharpEdge and Lifeline get shorter, and I re-wrap them so the closing tag sits on the line where the sentence ends. Where a citation sits mid-sentence, as in "How a structure treats a push aimed at the structure itself (Balance.md §2.6): an", I cut only the parenthetical and keep the grammar intact. Enum member names and order, and the explicit values such as Shielder = 5, stay untouched, so serialised data is unaffected.

Beyond what is in front of me, I should grep the whole project for "Balance.md" and "directives.md" so that no citation is left in other files. No test is needed, because the change is comment-only. A build confirms the XML docs are still well-formed.